The passenger-dropping code, and a few other spots in the mod, carry leftover noise: a pointless local alias, `as Creature` casts on values that are already creatures, and explicit float casts and hand-written pi constants. This clutter makes the logic harder to read and review. It should be tidied without changing any gameplay behaviour.

In DropSlugcatOnBack the method aliases `carrying` as an `object[]` named `cargoes` only to call ItemCount on it. It then casts `carrying[index] as Creature` twice, once to find the matching CreatureCarryingPlayer stick and once to clear the passenger's `vars().carrier`. The element access `.abstractCreature` should compile directly on `carrying[index]`, so `carrying` is probably already typed as creatures, and both the alias and the casts do nothing. I'll call ItemCount on `carrying` itself and drop the casts. The order stays the same: return early on an empty list, deactivate only the stick whose B is this passenger, restore overlap, clear the back-link, free the slot.

The same cleanup fits elsewhere. I can drop `(self as Creature)` where `self` is already a creature, reuse the pattern variable `crit` in the den loop, and inline a temporary bool. I can also remove int-to-float casts the compiler does implicitly, write the literals as `7f` and similar, and swap 3.1415927f for Mathf.PI, which should be the same float value. Nothing should change at runtime. The main check is that it compiles, and that a drop with one passenger still clears only that passenger's stick and carrier.